The calendar pop-up for editing function parameters takes a function name from the query string and opens that folder to read its parameter descriptions. Today a name containing relative segments can lead the page to open a folder outside the functions directory. The function name and the date/time value are also written into the page title as raw markup. The page should only open folders inside the functions directory, and both values should show up as plain literal text in the title.

Right now Page_Load combines HouseBasePath, "Controls", "Functions", "Functions" and the URL-decoded "function" value. If that directory exists, it builds a HouseBaseAccess over it and fills LabelP1 and the other labels from it. Path.Combine does not normalise ".." segments, and an absolute path in the second argument replaces the base entirely. So whatever the caller passes can end up naming any existing directory. Separately, the not-found message and the CONFIG_FUNCTION_TITLE string both drop the decoded query values straight into LabelTitle.Text, and a Label renders its text without encoding.

I'll resolve the functions base with Path.GetFullPath, then resolve the combined path with GetFullPath as well. I only proceed when the result starts with the base plus a trailing directory separator. Appending the separator matters: a sibling folder whose name merely starts with the same prefix must not pass, and neither should the base directory itself. I trim any existing trailing separator first so I don't get a double one. The comparison is OrdinalIgnoreCase because Windows paths are case-insensitive. A rejected path falls into the existing else branch, so the user gets the same not-found message. For both LabelTitle assignments I'll wrap the decoded value in HttpUtility.HtmlEncode rather than changing the control type. _hba.EntryName comes from the resolved folder, so I'll leave it alone. Whether the p1 and later parameter handling echo values anywhere still needs a look.

Tests should check several cases. A plain function name still loads. A name with "..\" or an absolute path gives the not-found message. A sibling folder sharing the base prefix is rejected. A value containing angle brackets shows up encoded in the title.